In the trajectory setup loop inside the WeaponModule, each instantiated trajectory point is held in a variable named `tmp`. That name does not say what the object is, so the loop is harder to read. Rename it to describe what it holds, with no change in behaviour.

The loop runs `_maxTrajectoryPointsCount` times. On each pass it instantiates `_trajectoryPointPrefab` at the origin with identity rotation, parented to `transform`. It then wraps the new object's transform and its `SpriteRenderer` in a `TrajectoryPoint`, with an initial value of 0.0f and a time offset of `_timeBetweenPoints * i`, and adds that to `_points`. The local `tmp` is used twice on the same line and never again. The name only tells a reader it is short-lived, not that it is the spawned point GameObject.

I am renaming it to `pointObject`. That matches the `_points`/`TrajectoryPoint` vocabulary and sets the raw instance apart from the wrapper built from it. The variable's scope is limited to the loop body, so nothing else in the file or project refers to it. The instantiate arguments and the constructor call stay exactly as they are. Behaviour is identical, so no new test is needed beyond checking the project still compiles.